When a single SmartGuardianFanConfig is turned into workload/temperature pairs, the resulting curve begins with an extra default point ahead of the real ones. Converting it back therefore does not give the expected fixed curve at the configured StartPWM. The round trip should reproduce that curve so settings are not corrupted.

Today the single-config overload of To adds an empty WorkloadTemperaturePair before anything else. After it come StartPWM's percentage at 0, 40, 50 and the start temperature, a jump to 100 at that temperature, and (100, 100). The default point adds a duplicate entry at temperature 0, probably with zero workload, ahead of the real StartPWM point. That breaks the curve's shape, and the list ends up with seven points instead of six. The doc comment ties the point count to the RPM-fixed path on the way back. I still need to check the reverse converter's count check so I know six points lands in fixed mode there.

The fix is to drop the leading default point and correct the comment to describe six points. I won't add special handling on the reverse side to skip a stray first point. Building the right list at the source is simpler. A test should convert a config (StartPWM 102, start temperature 60) to pairs and back with DeltaTemperature 3. It should assert a Fixed curve holding 102 at 0, 40, 50 and 60, then 255 at 60.